The watchlist reorder response files securities in the wrong buckets. When a reorder actually moves things, the securities that moved are reported as "unchanged". When the reorder turns out to be a no-op, every requested security is reported as "absent", including ones that are plainly in the list. Callers such as the AI tooling read these fields to tell the user what happened, so they give the wrong story. The wanted behaviour: moved securities appear in neither bucket. Securities that are in the list but did not move appear in "unchanged". Only securities missing from the returned list appear in "absent".

Today ReorderWatchlistAsync in DshHostSession builds its reply from the WatchListMutationResult. It turns result.Securities into a hash set and splits the requested candidates into two groups. A candidate goes into unchanged when result.HasChanges is true and it is in that set. It goes into absent when HasChanges is false or when it is not in the set. The comment above the code describes this same logic, so the code does what the comment says. The rule itself is the problem.

The meaning is inverted. If HasChanges is true, the candidates found in the list are the ones that were just moved, and calling them unchanged is false. If HasChanges is false, the reorder did nothing. A candidate that is in the list is then exactly "present but unchanged", yet it is reported as absent. That tells the caller the security is not on the watchlist when it is.

The fix I want has these rules. A candidate is absent only when it is missing from the returned list, whatever HasChanges says. It is unchanged only when nothing changed and it is present. When something changed, the present candidates go in neither bucket, because the securities field already tells the caller what was moved. I also considered treating every present candidate as unchanged, but that would repeat the original confusion in a new form. The comment needs to be rewritten to state the new rule, and membership still follows Security's equality.

There is a partial-change case. HasChanges may be true while some present candidates were already in the right place. The result only gives me the final list, not which items moved, so I cannot tell those apart. In that case I report no present candidate as unchanged rather than guess. A security that is missing goes to absent under both outcomes, which is consistent.

Nothing else should need to change. The reply keeps the same anonymous shape with securities, unchanged and absent, so serialized field names stay the same.

For the test, I want a write source that reorders and confirms immediately and returns a WatchListMutationResult I choose. I also want a capability search that resolves 600000 and 600001 on USHA. The list holds 600000 and 600002, so 600001 is always missing. The method is non-public, so I call it through reflection and read "data" from the serialized result. The test should check two things. With a Success result, unchanged is empty and absent contains only 600001. With NoChange over the same list, unchanged contains only 600000 and absent still contains only 600001. Comparing raw JSON text also pins down the Market/Code property casing that callers see.